Two faults in NesperAlert's message processing. First, when subscription checking is on, filtering a user's channels overwrites the ChannelIds on the shared UserInfo in the subscription list. Later messages then see the narrowed list and lose channels. Second, a malformed body that throws is only logged, and the message stays marked valid. Subscriptions should survive processing, and malformed messages should be reported invalid.

Today, with BRIDEVO_NESPER_ALERTS_CHECK_SUBSCRIPTION on, I intersect userInfo.ChannelIds with lstChannelId and assign the result straight back to userInfo. That object is the one held in the subscription list, so the first message narrows the subscriber's channels for every later message. A later message asking for different channels only gets the overlap with what is left. The fix is to filter into a copy. A shallow MemberwiseClone is enough, because I replace ChannelIds with a new list rather than changing the old one. I add a Clone method on UserInfo rather than building the copy by hand here, so any fields added later are carried along. The query is deferred, but it reads the original's ChannelIds, which the clone does not touch. A user with no matching channel is still kept, with an empty list.

Separately, the catch block only logs the error. A body with fewer than five fields raises IndexOutOfRangeException and leaves bValidMessage as it was. I set bValidMessage to false in the catch and update the header comment to match. Tests should process two messages in a row and check that the second still gets its own channels. They should also confirm that a valid message followed by a malformed one leaves IsValidMessage false, while the error is still written to the log.